Patient personal info and contact-data reply types in the EZKO personal-data namespace are empty classes. A patient's name and address therefore cannot be built into a request or read back from a reply. The contact-data reply also carries none of the contact fields. These types should carry the data the service schema defines, so the data survives the round trip through XML serialization.

Today PatientPersonalInfoData has no members at all, so XmlSerializer writes only an empty element for it and drops anything the service returns. PacientskySumarKontaktneUdajeOdpovedData is also empty, although the answer to a contact-data request should hold the same contact content that PacientskySumarKontaktneUdajeData describes. CeleMenoOsoby is empty as well, and it needs name, surname and titles before a name can travel. I'm filling that in alongside this file, and I'm turning several consent types into enums. Those are the cause: the member lists of these types are missing.

For PatientPersonalInfoData I'm adding Meno as CeleMenoOsoby and Adresa as AdresaOsoby. Both use plain backing fields in the style of the surrounding classes. AdresaOsoby still needs a look to check it has its own members. For the reply I'm deriving it from PacientskySumarKontaktneUdajeData rather than copying every property. That way the reply and the request data stay in step. The tests should build a contact person with a CeleMenoOsoby carrying Priezvisko and TitulPred. They should then assert that what the bus records actually contains those values.